The bomber NPC controller is hard to read and review. Its launch, aiming and hover methods use generic local names such as `vector`, `quaternion`, `component` and `transform`. In `DoUpdate`, a local `transform` holds the target's transform, so a bare `transform` there does not mean the bomber's own transform. Every time someone touches this code they have to work out what each variable stands for. I'd like the locals in these methods to have names that say what they hold. Gameplay must not change at all: spawn position, lead aim, random offset and hover height should stay exactly as they are now.

The class has four places where locals carry generic names. `LaunchAtTarget` builds a spawn position and rotation from `LaunchAnchor`. If the prefab has a `FloorAttach` child, it shifts the position along the anchor's down axis by that child's local Y times the prefab's Y scale. It then instantiates the bomb, briefly disables its colliders, launches it with `AheadTimeNear` and gives its Rigidbody a random spin. The aiming code takes `GetTargetPosition()` and adds the target's horizontal velocity times `ProjectionTime`, plus an optional random horizontal offset. The visuals code calls `DoScale` on a `ScaleTo` if one is present. `DoUpdate` computes a hover point, from the target or `spawnPos`, adds the configured offset, and raises it when ground on the Default layer sits above the target. All of this works. The problem is only how readable it is.

The worst case is in `LaunchAtTarget` and `DoUpdate`, where a local is named `transform`. That shadows the component's own `transform` property. In `DoUpdate` it holds the target's transform, which is why the raycast direction has to be written as `base.transform.TransformDirection(Vector3.down)`. A reader can easily mix up which transform is meant. In `LaunchAtTarget` the same name holds the prefab's `FloorAttach` child, which is a third meaning again. The variables named `vector` hold a spawn position in one method, an aim point in another and a hover waypoint in a third. The variables named `component` hold a Rigidbody, the target's Rigidbody or a `ScaleTo`.

I will rename each local to say what it holds. In `LaunchAtTarget` these are `launchPosition`, `launchRotation`, `floorAttach` and `body`. In the aim code they are `aimPoint` and `targetBody`. In the visuals code it is `scaleTo`. In `DoUpdate` they are `hoverPoint` and `targetTransform`. I also considered restructuring, for example pulling the ground-probe adjustment into a helper or caching `targetTransform.TransformPoint(Vector3.zero)`, which is computed twice. I'm not doing that. A rename-only pass keeps the review trivial, because every expression keeps its exact operands and order, so the floating-point results cannot drift. I will keep `base.transform` in the raycast as it is. Once the local is called `targetTransform` it is no longer needed, but dropping it gains nothing, and the explicit form makes it obvious that the bomber's own transform is meant.

The edge cases are the branches. I have to rename consistently inside each conditional: the `FloorAttach` check, the Rigidbody null checks, the `ProjectionTime > 0f` guard, the `_randomOffset` and primary/secondary prefab branches, the far/near offset selection, and the raycast condition together with its adjustment. If one occurrence is missed, the build fails for most names, which is the failure I want, but a missed `transform` would still compile against the bomber's own transform. The calls `UnityEngine.Random.onUnitSphere` and `Random.value` stay exactly as written. The comments stay where they are, since they describe behaviour that does not change.

Nothing outside this file should need editing. All the renamed identifiers are method locals, and no public member, serialized field or method signature changes. Unity serialization and any prefab references are therefore unaffected.

If tests exist or get written, they should pin down behaviour rather than names. For `LaunchAtTarget`, a prefab with a `FloorAttach` child and a non-unit Y scale should spawn at the anchor position offset downward by scale times local Y. For the aim computation, a target Rigidbody with vertical velocity should contribute only its horizontal velocity times `ProjectionTime`. For `DoUpdate`, ground above the target should raise the waypoint's Y by exactly the height difference, and ground below it should leave the waypoint unchanged.